The save system always reads and writes the player file under a fixed C:/Users/Public location. It ignores the launcher path configured on the launcher, so saves can land where the launcher never looks. Saves and loads should follow the configured launcher path.

Right now SavePlayer and LoadPlayer each build the path from the same literal, "C:/Users/Public/VelraRix/rzz/player.rzz". Player.Start already uses _launcher.Launcher_Path. It checks for the file and creates the "/VelraRix/rzz" directory under that configured path. So when the launcher path is anything other than C:/Users/Public, the directory is created in one place, and the stream is opened in another that may not exist. A later start may also miss an existing save. SaveSystem is static and has no reference to the launcher, so I'll give it a static path field that defaults to C:/Users/Public. That keeps the current default behaviour. Player.Start should assign the launcher's value before it checks the file. Passing the path into every call is the other option, but it would mean touching each caller.

The ordering matters here. The assignment has to happen before any SavePlayer or LoadPlayer call. Other callers probably still need a look. The test that saves the inspector version on first start and loads it later should run with a non-default "Launcher_Path=Games". It should assert that the saved version round-trips, with New_Launcher false and the second start showing "1.0" and "Current Version". That pins down that both save and load use the configured directory.